The reader can report its internal clock, but the library has no way to turn the GET_TIME reply into something a caller can use. Callers should get a DateTime back. When the reply holds an impossible date, such as month 13 or day 40, callers should get a recognisable sentinel value and the library should not throw. This matters for reading device timestamps reliably.

ReplyProcessor already has static handlers that take the raw reply buffer, such as WriteBlock, GetConfig and GetStatus. GET_TIME needs one too, and it should return a DateTimeResponse with CommandStatus.Ok and the GET_TIME command. The payload is six bytes read from dataIndex: year, month, day, hour, minute and second. The year comes as two digits counted from 2000, so I add 2000 before building the DateTime. The bytes are used as plain values. A reply of 26,12,13 is 13 December 2026, so I do no BCD decoding.

The device can send garbage, and the DateTime constructor throws on an out-of-range month or day. I catch ArgumentOutOfRangeException and ArgumentException and set dt to DateTime.MinValue, so the parser does not throw on an impossible date. Elsewhere the driver now checks CommandStatus.Ok rather than Success, and I use the same value here. A test should check that a valid frame decodes to the exact DateTime, and that a frame with month 13 and day 40 yields DateTime.MinValue.